The business-side `SystemStatus` enumeration does not follow the PascalCase naming used for C# enum members. Depending on the translator version, its members are referenced as UPPER_SNAKE names such as `RESET_DATA_PARTITION` or as other variants such as `StatusUnknown` or `DataPartitionReset`. The six states should have one consistent PascalCase spelling everywhere: `Unknown`, `Regular`, `ResetDataPartition`, `DataPartitionRestored`, `ResetToFirmwareDefaults` and `FirmwareDefaultsRestored`. Every SmartCheck status translator must keep mapping each state to the same service value in both directions, and unmapped values must still throw.

This translator converts between the business `SystemStatus` and the service-side `S.SystemStatusType` in both directions. Each direction is a six-case switch, and in the current code both enums are spelled with identical UPPER_SNAKE names. Any value outside those six cases falls to the default branch and throws `CommunicationTranslatorException(NotDefined)`. The outbound and inbound directions use the same message. The translation itself is correct; the trouble is only the names it references on the business side.

The business enum's members are being renamed to PascalCase, and this file references the old names directly. Once they go, the file no longer compiles. A sibling translator currently uses yet another spelling (`StatusUnknown`, `StatusRegular`, `DataPartitionReset`, `FirmwareDefaultsReset`). That tells me the business names have drifted between versions, so picking one spelling and updating every consumer is the point of the work.

I am only renaming the business-side identifiers. `S.SystemStatusType` keeps its UPPER_SNAKE members, because it comes from the service contract and those names are what goes over the wire. I could add aliases or an attribute-based mapping so old and new names coexist, but that would keep the inconsistency alive. A direct rename lets the compiler find every reference.

The main risk is pairing the wrong states. Reset and restored are separate members, and the sibling file shows how easily `FirmwareDefaultsReset` could be confused with `ResetToFirmwareDefaults`. So I keep each case's pairing exactly as it is: `ResetDataPartition` to `RESET_DATA_PARTITION`, `DataPartitionRestored` to `DATA_PARTITION_RESTORED`, `ResetToFirmwareDefaults` to `RESET_TO_FIRMWARE_DEFAULTS`, and `FirmwareDefaultsRestored` to `FIRMWARE_DEFAULTS_RESTORED`. The default branches stay untouched, so unmapped input still throws and is never reported as `UNKNOWN`. The comment in the sibling translator still names the old business members (`DataPartitionReset`, `FirmwareDefaultsReset`) and needs a look once the rename lands. I should also check whether `SystemStatus` is ever serialized or persisted by member name, because the rename would change that output. I can't confirm that from this file.

The other version translators need the same rename, and so does anything else referencing the old member names. A test should check both directions for all six states, in each translator version. For every service value, translating to business and back should return the original value, and the reverse round trip should hold too. That catches any accidental swap of a reset state with its restored state. The test should also cast an out-of-range integer to each enum, in each direction, and assert that `CommunicationTranslatorException` is thrown.